When a file-data message in the NFC stream is cut off partway through its payload, `NfcMsg.ReadFileData` returns normally and leaves `Data` partly zero-filled. A truncated stream should be a protocol error (`NfcFormatException`), like a bad magic or an oversized length. Silently accepting it lets corrupt file contents through.

`ReadFileData` reads an 8-byte header into `mBuf2`, checks the magic and the 256 KiB length limit, then reads `len` bytes into `mData`. Both `ReadByteBuffer` calls ignore the boolean result. So if the stream ends early, the header check probably fails only by luck: a cut header leaves a wrong magic, which throws anyway. A cut payload passes every check and returns a buffer with missing bytes. I will test each `ReadByteBuffer` result and throw `NfcFormatException("Unexpected end of stream")` when it is not true. I do this for the header as well, so a short header no longer depends on the magic check to fail.

In the test, I extend the list of protocol-error cases in the existing `read` helper. The new case keeps the 264-byte prefix, the full 8-byte header and one payload byte. That pins down that a short payload throws `NfcFormatException`, and the existing 263-byte case still covers the cut header.